The WinUI smoke tests leave three desktop features unexercised. The first is picking an entry from the reference names combo next to the chapter view. The second is exporting the current chapter to Word. The third is opening InterFaith when it is installed. Any of these could break with no test noticing. I want the existing tests for chapter links and for the desktop opener widened to cover the names combo and the Word export. I also want a new test that opens InterFaith when its folder exists and then cleans up.

Today the chapter-links test goes to the first chapter and follows the Strong's link ending in "/430". It checks that "'elohiym" shows up in the reference pane, then moves on to View_Links. Nothing drives the "cboRef" combo. The opener test fires three commands: Tools_Email_Chapter, Help_Facebook and Help_Copyright. It collects exactly three opened targets, and Export_Word_Chapter never runs. Nothing touches Tools_InterFaith at all.

For the combo, I plan to set the combo's SelectedIndex to 4 inside App.Do and assert that the reference pane contains "the care of God for his people". Before that, I nudge the "thRef" pane's selected index to 1 and back to 0. My guess is this is needed so the names list is populated for the current view; I should confirm that before relying on it. I am renaming the test because it now covers the names combo as well as the links. For Word export, I add Export_Word_Chapter to the same command run and raise the count passed to App.Opened to 4. I also assert that one opened path ends in ".rtf" and that its text contains "In the beginning". That pins down both that the file reaches the desktop opener and that it holds the chapter. This test gets renamed too.

For InterFaith, the command probably only opens frmInterfaith when a folder named "InterFaith" exists under Config.CommonAppDataPath. The test creates that folder, runs the command, waits for the form and closes it. A finally block deletes the folder so later tests still see InterFaith as missing. Directory.Delete without recursion fails if anything writes into the folder, which would surface as a test error rather than silently leaving state behind. I think that is acceptable here.

While I am here, the not-installed test calls App.Wait for frmAddFromCD from inside App.Do. That wait would probably run on the UI thread, which the wait itself may depend on. I move the Wait outside and marshal only the Close, which matches how the new InterFaith test handles its form.